The serial-port class holds a class-level string field that is only used as scratch space while echoing one received character, and it does redundant numeric conversions when logging sent and received bytes. It should be tidied up so the log and debug output stay exactly the same.

When the debug echo sees a byte at or above 0xfc, the code widens it with Convert.ToInt16, formats it as hex, and stores the text in the field hexValue just to concatenate it into the "[..]" message. For control characters below 32 it widens to Int16 again before Convert.ToString. On the send path, index is already cast to int for ComPort.Write and is cast to uint again for Logger.bArrayToHexString, which is probably redundant because index likely already has the type that method expects. The field makes the class carry state it doesn't need, and sharing it across calls is fragile.

I'll format ch directly with ToString("X") and Convert.ToString, and drop the field. This relies on ch being an unsigned byte-sized value, which I still need to confirm. For 0xfc through 0xff, hex text from the byte and from the Int16 are the same. Decimal text for values below 32 is also the same. I also need to check that the call to bArrayToHexString still compiles without the cast. A test should check that the "[FC]".."[FF]" and "(n)" messages and the "--> " hex line come out unchanged.